The segmentation tools build profiles and target groups, but there is nothing that shows a segmentation system on a map. Users want three map analyses over a geography layer. A target map marks each unit "In" or "Out" depending on whether its leading segment is one of the chosen targets. A game plan map gives each unit the quadrant whose segments hold most of its households, and refuses a segment placed in two quadrants. A penetration map gives the chosen segments' share of all households as a percentage. Each should be able to write a feature class and a layer.

Today the segmentation tests build a demographic folder with a segment list of three segments (Urban Chic, Rustic Outposts, Metro Renters). They add a Tracts shapefile with a SEGCODE field and one household count field per segment, SEG1 to SEG3, over four tracts coded 1, 2, 3, 1. The profile tests read back one cluster per listed segment and check counts, volumes and weights. Nothing in the suite runs a tool that turns these counts into a map. The map tools I am adding (TargetMap, GamePlanMap, SegmentationPenetrationMap) need checks against the same fixture.

Three segments are not enough for those checks. A game plan map takes four segment parameters, one for each quadrant. A fair test gives each quadrant a different segment and makes sure the household counts decide the winner. A penetration test also reads better when two chosen segments add up to something that is not a whole tract. So I am adding a fourth segment, "4,Senior Styles", and a SEG4 field with values 5, 10, 0 and 100. Tract T4 then has a real contest: 150 Urban Chic against 100 Senior Styles. Tract T3 has a zero count. I am keeping the fixture shared rather than making a separate one for the maps, so every segmentation tool runs on the same data.

The extra segment has a cost. The profiles report one cluster per entry in the segment list, so every existing profile assertion gets a trailing fourth entry. Counts, volumes and weights for Senior Styles are all 0, because none of the coded inputs mention segment 4. That also checks that a listed segment with no members still shows up as an empty cluster and is not dropped.

For the target map I choose Urban Chic and Metro Renters. T1 and T4 lead with segment 1 and T3 with segment 3, so they are "In"; T2 leads with Rustic Outposts, so it is "Out". The test also expects a map.lyr in the output folder. For the game plan map I pass the segments in the order Urban Chic, Metro Renters, Rustic Outposts, Senior Styles. The expected QUAD values are Dominate, Maintain, Invest, Dominate. T4 landing on Dominate pins that the quadrant with the larger household count wins, and not simply whichever segment is present. For the penetration map I choose Urban Chic and Senior Styles. The expected values are 105 of 165, 30 of 260, 10 of 330 and 250 of 300 households. Rounded to two places that gives 63.64, 11.54, 3.03 and 83.33. The 3.03 case covers a unit where one chosen segment has no households at all.

The refusal case belongs in validation, not execution. Naming Urban Chic for two quadrants should produce an error message from Validate before anything is written, so the test looks through the returned messages for any error.

To read the results I need a small helper. It opens the feature class named "map" in a result folder and returns one field's values as invariant-culture strings, in the order the rows are stored. The target and game plan outputs sit one folder deeper than the penetration output, and the paths in the tests have to match where each tool writes. I should confirm those locations and the output names "Result", "QUAD" and "Penetration" against the tools when I wire them up. Row order following the tract insertion order is an assumption I rely on; it probably holds for a shapefile written in one pass, but I should check it.